The add-on's action tracking can't tell apart two situations that matter when diagnosing downloads. One is a connection error during a request. The other is a download that completes without being redirected. Both currently have to be reported under existing, less specific actions or not at all. Logs and telemetry should record each as its own distinct action.

AddonActionStrings is a union-style class. Each case is a static singleton built with an integer tag, exposed through a static getter marked with a CompilationMapping UnionCase attribute and paired with an IsX property that compares Tag. The last case today is Verification at tag 24. Callers such as logAndTrack take one of these cases, for example SetAppstateValue or Verification, so a new kind of event needs its own case before any caller can name it.

I'll add ConnectionError as tag 25 and DownloadCompleteNoRedirection as tag 26. Each gets a _unique_ field, a static property and an Is property, following the existing pattern exactly. That way consumers relying on Tag or the mapping attribute treat them like any other case. Appending the cases rather than renumbering keeps existing tags stable.

Other parts of the union probably still need extending, such as the string conversion, equality, or any switch over Tag. An unhandled tag there could throw or print nothing useful, so I need to check those. A test should confirm each new case reports its own tag and that only its own Is property returns true.